The HUD and tile test suite covers general HUD behaviour, but several home-raft tiles and their overlays have no end-to-end checks. Nothing confirms that walking onto the workbench or armory tile opens the right screen. Nothing checks that their buttons spend coins correctly and refuse a purchase when coins run short. The extra-helpers offer, assigning a helper to a work tile, the ad-unlocked tile and the shop's wood-for-coins counter are also untested. I want tests that drive these flows the way a player would, by moving and tapping visible buttons, so regressions in them are caught.

The test class already provides the building blocks: Play, Steer, TileOf, Text, WatchAd, CalmZombies and the EngineHost stepping helpers. Existing tests end by checking Time.timeScale and that Debug.Errors is empty. What it lacks are flows for the home raft's interactive tiles. Each of those flows starts with physical movement onto a tile and continues through overlay buttons. That matters because a broken trigger zone or an inactive button would go unnoticed if I only called the overlay methods directly.

Two small private helpers keep the new tests readable. The first, Tap, finds a button by name under a screen, including inactive children so that a hidden button is still found rather than failing through Single. It then asserts the button is active in the hierarchy before invoking onClick, because a real player can't press a hidden button. The second, WalkOnto, places the player at an offset from a tile's centre, steps twice to settle, and steers forward for 0.3 seconds. The tile's enter logic therefore sees an actual entry, not a teleport. That is probably how these triggers expect to be reached.

For the workbench I give 100 coins, walk in from 3 units south, wait for _pIsShowing, and tap the single WorkbenchItem's purchase button. The test then asserts that "HBDTrap" is purchased and 25 coins remain, which pins the price at 75 for this state. It also checks that the blueprint-purchased card appears and that BtnOK and BtnClose dismiss both overlays. For the armory, 350 coins cover two upgrades at 100 then 200, leaving 50 with level 2 and the cost text "300". A third tap must change nothing, which covers the insufficient-funds edge. I wait a second after each tap because the upgrade probably animates.

The helpers test is the longest. I shorten _extraHelpersCountdown through SetField and reset it so the offer appears quickly. Watching the ad should bring the free helpers to 3 with the time scale restored. The offer then reappears and is declined by BtnClose. Before closing it I push the countdown to 90 so it doesn't immediately return. Then I stand on the armory tile at a corner offset, away from the armory's own zone. There the assign-helper overlay should show while the armory screen stays closed. After assigning, free helpers drop to 2, one helper has the armory as its work tile with the HELPER_WORK_ARMORY behaviour, and it eventually stands near the tile's work spot 2 units south.

The ad tile test walks from R_1_1 and keeps steering until the tile-ad overlay appears. It taps BtnWatchAd and asserts the H_Ad tile is unlocked. The shop test puts the player near H_Shop, waits for ShopReveal to report revealed, and then moves onto the "Shop WOOD" counter. Starting from 12 wood, the expected end state is 10 coins and 2 wood. The exchange rate is then implied rather than spelled out, and I'll need to confirm those numbers against the shop's configuration.

No production code changes are needed if these flows already work. Every test ends with an empty Debug.Errors check. The frame budgets for StepUntil are generous to avoid flakiness, but finite so a broken trigger fails the test rather than hanging it.